The Transform extension methods `GetSibling<T>` and `GetSiblings<T>` are documented as not returning the caller's own component. Today they can return it, and they can also return one on the parent itself. They should return only components found on other objects under the same parent. The MonoBehaviour overloads should behave the same way, so sibling lookups can be trusted.

Right now `GetSibling<T>` calls `trans.parent.gameObject.GetComponentInChildren<T>()`, and `GetSiblings<T>` calls `GetComponentsInChildren<T>()`. Unity's children search includes the object it starts on. So the parent's own component comes back, and so does the caller's, which the doc comment says should not happen. The fix is to collect everything under the parent and drop any component whose transform is `trans` or `trans.parent`. `Array.Find` gives the single-result version and `Array.FindAll` the array version. Components on other siblings and on their descendants still count.

The MonoBehaviour overloads copy the same broken call directly. I'll have them forward to the Transform versions so the filtering lives in one place. Tests should check three things. `GetSibling` on `mono` returns `b1`'s Rigidbody, not its own. `a.GetSiblings<Rigidbody>()` contains only `b1`'s. A child like `a1`, whose only candidates are itself and its parent, gets null.